Across the game's MonoBehaviour scripts, including DestroyObjects, self-destruction and component access are written with noisy redundant casts such as `(Object)((Component)this).gameObject`. These make simple lines hard to read and maintain. The wanted outcome is code that reads like ordinary Unity C# while behaving exactly as it does today.

In DestroyObjects, the method that fetches `master` removes the object when Master's `sword` flag is set and `zero` is true, and likewise for `triforce1`/`one`, `triforce2`/`two` and `triforce3`/`three`. It also removes the `three` object while either `triforce1` or `triforce2` is unset. Each removal spells out `Object.Destroy((Object)((Component)this).gameObject)`. Since the class derives from MonoBehaviour, `gameObject` is an inherited property and already a GameObject, which is a UnityEngine.Object. So both casts do nothing, and `Object.Destroy(gameObject)` compiles to the same call.

I'm keeping the change narrow. The conditions, the `RuntimeServices.ToBool`/`UnityRuntimeServices.GetProperty` lookups on `master`, and the order of checks stay untouched. Converting those into typed property access would be a bigger change with its own risk. Because several branches can call Destroy on the same object in one pass, the behaviour has to stay identical, and it does: only the expression naming the object changes. The sibling scripts need the same cleanup of `((Component)this)` wherever transform, gameObject, renderer or GetComponent appears. A quick check that items still vanish for each flag combination should confirm nothing changed.